The btp_IsAssignable thunks across the System.Drawing wrappers (RectangleF among them) let an exception from resolving the handle escape unhandled. Unlike the other entry points, they neither report the failure to the host nor return an error code. They should behave like the rest, so the native caller sees a clean failure and the error is reported.

Right now btp_IsAssignable for RectangleF simply returns 1 or 0 based on whether GenericMarshaler.ToNotNullInstance(arg_0) is a System.Drawing.RectangleF. Its doc comment even admits there is no try block. If ToNotNullInstance throws, say on a null or stale handle, the exception crosses the native boundary instead of being turned into an error result. Other entry points such as btp_CastAs probably already follow a try/catch pattern. So the fix is to use that same shape here rather than invent something new.

I wrap the check in a try. A PyInterruptContextException maps to -1 without reporting, since the interrupt is already pending on the host side. Any other exception goes through ExchangeHost.ReportException and also returns -1. The misleading comment goes away. The same edit applies to every sibling wrapper. A test should feed an invalid handle and expect -1 with a reported exception, and a valid RectangleF or unrelated object should still give 1 or 0.